The GD&T symbol enum has too many inconsistent member names for the same glyph. The projected tolerance zone alone is called ProjectedTolerance, ProjectedToleranceZone, gdtProjectedTolerance and ProjectedTZHeight depending on the call site. Every caller should use one consistent, uppercase naming scheme so the symbol references agree across the codebase and compile against a single definition.

In this file, the projected tolerance marker is referenced twice through GDTSymbolUnicode.ProjectedTolerance. One reference appends the symbol after the zone height when the tolerance string is formatted. The other builds projectedToleranceSymbol, which is stripped out of a substring during parsing. Other call sites use different names for what is probably the same glyph, such as ProjectedToleranceZone, gdtProjectedTolerance and ProjectedTZHeight. Mixed names like CircledM versus MaximumMaterialCondition show the same drift. The enum is being normalised to uppercase names like PROJECTED_TOLERANCE_ZONE, so the old names stop compiling.

I could add aliases to the enum, but that keeps the ambiguity the cleanup is meant to remove. Instead I switch both references here to PROJECTED_TOLERANCE_ZONE. Formatting and parsing must use the same member so the symbol written out is the one later removed. A test should format a value with ProjectedToleranceZone set and parse it back, checking that the symbol round-trips.